On the advance-payment list (screen 14) and the advance-request list (screen 15), the tests only check which document each row stands for. They never check what the row actually shows. A row could repeat a text, drop one, or show them out of order and still pass. I want these screens checked so that each row shows every text the server sent for it exactly once, in the server's order. A request the user has just submitted should also show its description and the status "Chờ duyệt", since that is what the user looks for right after sending it.

Today, AdvancePayments_OpenOne_ShowsItsLinesAndAmounts takes the single AdvancePaymentModel row and asserts only its DocumentID. The screen-15 test does the same with the SendMailer of each ApproveAPItemVM. The test that submits a new request compares only the first row's DocumentID with the request the fake server stored. The row template's labels are never read, so a label bound to the wrong field, or bound twice, would go unnoticed. A new helper in the app driver, RowTexts, returns a row's label texts in their visual order and leaves out the check-box glyphs. I can build on that.

I will add a small private helper in this test class. It takes a ListBaseModel and a row index, builds LText1–3 and RText1–3 with the nulls dropped, and asserts that this sequence equals RowTexts for that row. I derive the expected texts from the model and do not hard-code strings. That keeps the check valid whatever the seeded server data holds, and it tests the "once, in order" property directly. Dropping nulls matters because the template probably does not show labels for empty fields. The screen-6 test elsewhere compares five fields without filtering, and that fits its own row shape, not this base-class form. Because Assert.Equal compares sequences element by element, both duplicates and reordering fail it.

For the freshly submitted request I also want one hard-coded check: LText3 should be the description "Công tác Đồng Nai" and RText3 should be "Chờ duyệt". That pins which field carries what, which the generic helper cannot do. I will call the helper on row 0 in each place, and rows[0] on screen 15 maps to list index 0. Whether the current row templates already satisfy this still needs a look. If a label duplicates a field, the template has to be fixed as well.